In the view-model code, many logging calls first put the message into a throwaway local variable (s2, s, msg, log, str, logmes) and then pass that variable to the logger. This adds noise and makes the code harder to read. Pass the messages straight to the logger, with the same text.

In the paste path, the "Operating PasteCommand sendMessage play." text goes into s2 before _log.Debug. In the ReplaceMaterial catch block, "ReplaceMaterial! " + ex.ToString() goes into s before AnotarLogger.Error. Neither local is used again, so inlining them changes nothing at run time. The message text, the logger, and the log level all stay the same. The same pattern appears in the neighbouring view models: msg, log, str, logmes, and one mediaTotalWidth. I am cleaning those up together so the style stays consistent.

One case needs care: in one method a single msg variable is reused across several branches. I have to inline each use separately and keep the interpolated strings exactly as they are, including the odd spacing and the "\n". This is a pure refactor with no behaviour change, so no new test is needed. At most I would check that the captured log output matches, character for character, what it was before.